The request types table lists each type by name, and the only thing a row offers is opening the type on click. There is no way to delete a request type from this list. Each row should offer a delete action that removes that type, and using it must not also open the type as a row click would.

Right now the MudTable in RequestTypes builds a header with one MudTh showing "Name" and a RowTemplate with one MudTd showing item.Name. A Delete method for a WorkRequestTypeViewModel already exists in this component, but nothing in the table calls it. I want to add a second column: an empty header MudTh so the columns stay aligned, and a MudTd holding a MudIconButton with the filled Delete icon and a "Delete" title, whose OnClick builds an EventCallback calling Delete(item).

The tricky part is the row click. Clicking a row opens the type, so a click on the button would bubble up and trigger that too. Rather than having the row handler check where the click came from, I wrap the button in a span with onclick stopPropagation set, which keeps the click local to the button. The new sequence numbers (30–38) must not collide with those already used in this builder. A test should check that pressing the button calls Delete for that row's item and does not open the type, and that the header and rows have the same column count.